A lone vehicle that is coasting on rails or being stepped by physics away from any surface currently has its origin frame re-evaluated every step, as if it were sitting on the ground. The origin frame should only be switched toward the rotating frame when the vehicle is actually touching the surface. Otherwise it should keep its current frame, so free flight is not disturbed by needless frame changes.

In ApplySingleVehicleMotion, once the early-return path is past, UpdateOriginFrame runs unconditionally. It runs before the time step and module updates, and before the branch on situation.HasAnyContact(). So every lone vehicle has its origin frame reconsidered each step, even when it is far from any body. The doc comment says the same thing: "on rails the origin first takes the frame its place asks for". The only path that needs the rotating frame near the surface is the contact branch, where ApplySingleSurfaceMotion turns the vehicle with the body. I plan to move the call inside that branch, just before the measurements are built, and to reword the summary to tie the frame choice to the surface case.

I need to check that the non-contact paths (orbit coasting and physics stepping) do not quietly depend on a fresh frame. The orbit path probably works in an inertial frame anyway. A test should show that a free-flying lone vehicle's origin frame stays the same across steps, and that a grounded one still switches to the rotating frame.